Two tests cover a refused compose when the equipment bag is full, and both build the same player: 150 equipment, one 4011002 and five 1090001. One checks the hint, that nothing is taken, and that the hint's right button opens the full list. The other checks that the compose button still works after the hint is closed. Each runs the same slow opening script from scratch. I want one test that covers the whole scenario end to end, so the suite stays shorter and faster and the full-bag behaviour is described in one place. No coverage should be lost.

Today AFullEquipmentBagRefusesTheCompose opens daoju and InfoPic, clicks ComposeButtonOK, and checks the package_full_hint(Clone) labels. It then clicks RightButton, checks BGNumber reads "150/150", and checks the saved role: 4011002 still at 1, 1090001 still at 5, no 2011002, and silverCoin at 50000. ARefusedComposeCanBeTriedAgain uses the same Player call and the same opening. It then clicks package_full_hint(Clone)/shadow, shows that the hint is gone, clicks ComposeButtonOK again, and shows that the hint's Desc is back. The setup and navigation are identical, so the second test is really a continuation of the first.

I'll fold the retry into the first test. After the first show, the script clicks the shadow, waits 2, shows, clicks ComposeButtonOK again, waits 1s and shows. Only then does it click RightButton, wait 5 and do the final show. The show indexes move with that: shown[1] is still the first hint, shown[2] must not contain package_full_hint(Clone), shown[3] has the equip_is_max_count Desc again, and shown[4] has the "150/150" BGNumber. I keep the retry before RightButton because RightButton leaves the compose screen, so no retry would be possible after it. The comment above the test gains a sentence saying the refusal leaves the button usable, and the separate test and its comment go away.

One subtlety: the saved-role checks now run after two refused attempts, not one. That is a stronger assertion, because a second refusal must also take nothing, so counts of 1 and 5 and a silver total of 50000 still have to hold. If the second refusal quietly consumed something, the merged test would catch it where the old split tests would not.

The merged test has to pin four things: the hint's three labels on the first refusal, its absence after the shadow click, its return on the second click, and that RightButton reaches the full list at 150/150. Nothing else changes, since the hint text comes from Str and the Player arguments stay the same.